The process state machine components no longer build against the updated framework enums. The parameter type for plain text input has been renamed, and the value-kind and property-type enums have been renamed too. The mail-notification state action's three email input parameters (subject, content, system notification content) should compile against the renamed API again and keep working as before.

In this state action, the three email input parameters are built as InputParameterData objects: subject, mail content and system notification content, each keyed by its PARAMETER_ constant. Each one is typed InputParameterType.String and defaults to MailNotificationContentCreator.KnownPlaceholderForDefaultext. The framework now calls that plain text kind InputParameterType.Text, so these references need renaming. The default placeholder values and the parameter ids stay exactly as they are. I also add a using for Ixtevo.RiaFramework.RiaViewData, because the renamed enum is probably reached through that namespace now.

I considered switching these to a multi-line kind, as a sibling mail action does with CDataText. I decided against it. That would change how the editor shows the fields, and this is only a rename. The same rename has to go through the rest of the component: the relative-path parameter, the ConfigurationParameterValueKind and PropertyTypeType members, and ReasonForSendingNotification. A build is the main check. A test should confirm these three parameters still report the text type and the placeholder default.